The player test rig always builds a plain HttpClient, so tests cannot control web traffic. A test that saves new weather settings to a running player needs weather lookups and forecasts answered by a fake handler, without touching the network. Allow a caller of PlayerRig.OpenAsync to supply a web handler. Existing callers should behave exactly as they do today.

Right now PlayerRig.OpenAsync passes AppServices.CreateAsync a factory that always returns `new HttpClient()`. Anything the services fetch over HTTP, such as the weather.gov points and forecast calls, would go to the real network. I want to check that changing the weather ZIP while the host runs re-resolves the place and fetches a new forecast. For that the responses must come from a FakeWebHandler. I am adding an optional `HttpMessageHandler? web` parameter at the end of OpenAsync. Existing positional callers keep compiling, and new callers pass it by name.

When web is null the factory still returns a plain HttpClient. When web is given, the factory wraps the handler with `disposeHandler: false`. The factory is probably called more than once, so one client's disposal must not tear down the shared handler that later clients still need. The test owns the handler's lifetime. The rig's doc comment should mention the web handler. The test-side Rig wrapper in PlayerServicesTests forwards `web:` too. A weather test should assert that the displayed location changes from Chicago to New York after the settings are saved again.